Chapter 2 has no single test that plays the whole story from the obelisk's base to the end. Each test covers only its own stretch: the base puzzles, the panels, the top. So a break in how these stretches hand off to each other could go unnoticed. Wanted is one end-to-end test that starts at the obelisk's base, goes through the panels, the top and the gate, and reaches the end screen. It should also check that the end screens' buttons behave and that the last one leads back to the menu.
</reasoning_effort>

In the Chapter 2 base test class, the puzzle sequences are private static readonly string arrays. They are toObelisk, ruzzle, leftPillar, rightPillar, pyramid, levitatingCubes and pneumatic, and all but toObelisk have a comment saying what they do in their view from the obelisk's distant orbit. Only this class's own facts can replay them. The panel tests already expose their sequences as members that the top tests call, such as Chapter2PanelTests.obeliskRaised and fourKey. The base puzzles are not open to reuse in the same way.

I want a full-story test in the top tests class. It would play every base puzzle, raise the obelisk, solve the panels, then play slats, iris, the gyroscope, the box and the gate, and end on the end screen. I could copy the base sequences into that test, but then the coordinates and object paths would live in two places and drift apart. The better fix is to make those seven arrays internal, the same access the panel sequences already have. The data stays as it is; only who can see it changes. I leave the other arrays in this class private, because the new test will not use them.

The new test cannot use Chapter2PanelTests.obeliskRaised whole. That sequence probably gets the obelisk raised its own way, while the new test reaches that point by really solving the base puzzles. So the test plays obeliskRaised from its fourth entry on, which skips the first three. On the top side, TopRaised chains obeliskRaised with every panel sequence. I split the panel part into its own helper so the new test can call it after its own base run. Some steps sit between the base sequences in the new test: the rotoscope pieces, and the rock ring with its power button. These are written inline in the test and do not come from this class.

Several edge cases need care. Each sequence but toObelisk and pneumatic starts with a doubletap on its own view, each ends with waits, and some pinch just before the last wait. Chaining them should therefore leave the camera somewhere the next one can start from. Even so, the sequence after rightPillar starts with an extra "wait 20" and then taps "Back of Left Panel/Button". That shows the handoff depends on the order of things and not only on the states being independent. The pneumatic sequence starts with a raw coordinate tap, which assumes the view that levitatingCubes leaves behind.

The test has to check the end of the story. After the gate and a final wait, the end screen must be showing, and the "LastLoadedLevel" key must not be stored in PlayerPrefs. The buttons on the end screen must then work. Tapping through them must print the market OpenURL for com.MiteRex.PuzzleHouse, and the last tap must load zB_Menu. The existing base tests keep their current behaviour, since they use the same arrays under wider access.